The test host's device actions cannot yet drive several things a real player does, so tests reach into game state instead. Tests cannot load saved player preferences at startup. They cannot hold a mouse button the way they hold a key. They cannot tilt the device. They cannot have another player host a game of a given mode, or have a joined player shoot at our tank. The `look` output also does not say which tanks are marked on screen. Match-only actions silently misbehave outside a match. Tests should play these through the host as a player would.

Today `host.act` handles taps, touches, swipes, clicks, keys, axes, mouse movement, typing, waiting, look and pause. In a match it also handles join, leave and disconnect. `hold` and `release` only touch `Input.keys`, `keys_down` and `keys_up`, so a test that wants the right mouse button held has to poke `Input.held[1]` directly. Hosted games from other players are made by tests writing `uLink.HostData` straight into hardcoded master servers, with the raw gameType strings. Damage is faked by assigning `tank_cur_hp`. None of this exercises the paths a real player would take, which is the point of the host.

I want `hold` and `release` to share one helper. It recognises "mouse N" and sets `Input.held[N]` along with `Input.down[N]` or `Input.up[N]`. Any other name is a key and goes through the key sets as before, then one frame runs. A new `tilt X Y Z` sets `Input.acceleration`. A startup `--prefs` argument loads PlayerPrefs from a file, handled in the same argument loop as `--server` and `--platform`.

For hosting, a `game` action takes a name, a mode, and optional field, exp, players and limit. Missing optionals default to 0, 0, 1 and 8. It registers at every master server in `player_data.wot_masterserver` on port 23466, which is where the garage's own lookup goes. That beats hardcoding master names in tests. The gameType mapping is "wot_deathmatch" for deathmatch and "wot_teamfight" for anything else. Probably teamfight and legionswar share a type, which I should confirm against the server list code. The comment is "field/exp". If the garage has not yet filled in the master servers, I print a message rather than crash.

For firing, a `fire N` action finds the tank_con whose NetworkView owner id is N and which is the player's own copy (isMine). It aims `paotai` horizontally and `paoguan` fully at our tank, using LookRotation with a -90° X correction. The test expects the aim camera along `-paoguan.up`, so the gun points along local -up. Then it sends "tank_fire". Shots then travel through the real damage, fix-button and kill-feed code. A missing player prints "no player N".

Join, leave, fire and disconnect only make sense with our own tank present. I group them behind a check that `cam_con.tank_con` exists, and print "<action> needs a match" otherwise. Each of the four runs one frame afterwards. Join picks its player id from `uLink.Network.next_player()` rather than connections + 2. After a leave the connection count shrinks, so the old formula could reuse an id that is still taken; I need to add that to uLink. `look` also gains a "marked:" line. For the first mark_sys it finds, it lists enemy and player names whose view positions are in front of the camera (z > 1). Enemies must also be nearer than view_distance, while players have no distance limit. Positions must lie within the 0–1 viewport on x and y.

The tests should pin all this down. The garage's register helper goes through `game`, and J25 folds into J22, which joins a legionswar game and checks battlefield_1 and that player count rises to 3. The HUD fix test has player 2 fire until HP halves, then until death. It checks the kill-feed text and the shooter's score. The desktop drive test uses "hold mouse 1" in place of poking `Input.held`.